Cordy never turns to face the way she is moving, so after walking left a thrown object still flies right, and nothing learns when she turns. Also, velocity that other objects put on her playerVelocity, such as a crab's knockback, is lost at the next physics step. Both should work.

Today LateUpdate is empty, so nothing turns Cordy toward her motion, and onLeftTurn and onRightTurn, which tests can subscribe to, never fire from here. In FixedUpdate, playerVelocity is overwritten with body.velocity before the controller runs. Anything written to playerVelocity between steps, like the crab's flip kick, is thrown away. I can't just skip that copy, because then gravity, collisions and impulses on the rigidbody would never reach playerVelocity. So I'll remember the velocity I hand to the body each step and add only the body's change since then. That keeps both the physics result and what others wrote. On the first step the remembered value is zero, which is right as long as playerVelocity also starts at zero.

For facing, LateUpdate records whether forward.x is negative, calls FaceMovementDirection with the body's velocity, and fires the matching turn event only when that sign flips. I need to check that FaceMovementDirection keeps the current facing at zero or purely vertical velocity, or Cordy will flicker. Tests should cover three things. Walking left, then throwing, sends the crate left and fires onLeftTurn exactly once. The crab's kick shows up in body.velocity after one step. The drag test's expected sign flips.